On the page for setting up dashboards per user group, picking a group from the user group list does not bring up that group's dashboards, and the reset button does not return the page to its starting state. Choosing a group should list every dashboard with that group's chart type, dimension, order and active flag, using sensible defaults where the group has nothing saved yet. With no group chosen, the list and the reset button should stay hidden. Without this, administrators cannot review or edit a group's dashboard settings at all. The page also has to work correctly under Mono.

The code-behind fills `cmbUsers` and inserts a "--Select--" entry with value "0" at the top, but nothing reacts when the selection changes or when `btnReset` is clicked. So `RptDasboard` is never bound to a group's data. I'll add a handler for the list's selection change and one for the reset click. The reset handler puts the list back to index 0. Both then call one binding routine, so choosing a group and resetting always leave the page in a consistent state.

That routine lists every row in `dashboards` left-joined to `usergroup_dashboards` for the chosen group, passed as the `@p0` parameter through `GetTable`. Using a left join means dashboards the group has never saved still show up. They get chart type 'CO', dimension '2D' and inactive by default, and they sort after the ordered ones (`NULLS LAST`), then by display name. With index 0 selected, the data source is `Nothing`, which gives an empty repeater. `divDash` and `btnReset` are hidden in that case, and `chkAll` is cleared on every rebind so a stale "select all" tick doesn't carry over. In `ItemDataBound`, I skip items with no `DataItem`, such as headers. I set each row's `cmbType`, `cmbDimension` and `chkActive` from the row data rather than relying on markup defaults.

Two Mono behaviours get in the way. First, binding the repeater cascades `DataBind` to the `HtmlSelect` children, and Mono then clears the options declared in markup. I could move the options into code or avoid binding altogether. Instead, I'll handle `ItemCreated` and give each select a data source built from copies of its own markup options, with Text/Value fields. A rebind then restores exactly what the markup declares, and the options still live in one place. Second, Mono's `Style` keeps whatever it parsed before view state was loaded. So before setting `display` on `divDash` and `btnReset`, I'll reassign each one's `style` attribute to itself. That makes Mono reparse, and the toggle starts from the current state rather than a stale one.

A test should post a group selection and check several things. The list and the reset button should become visible. Each row should report serial number, name, chart type, dimension, order and active state, with defaults for unsaved dashboards. The selects must still offer their markup options after binding. Selecting "--Select--" or pressing reset should hide both elements again. Posting to switch from one group to another should show the second group's values, not leftovers from the first.